When a saved label is opened, its counter data sources come back without their names. Objects on the label that print a counter can then no longer find their data source. Counters should keep the name they were saved with, so reopened labels print as designed.

While loading the objects, the loader builds a new DSCounter for each counter entry. It reads StartValue, the font size and the other settings from that entry's XML node, but it never reads Name. Name therefore stays at its default empty string. DataSourceObjectList.GetObjByName matches on Name, so a label object whose DataSourceName points at the counter probably cannot resolve it any more. All counters would also look alike by name. The fix is to read the "Name" child of the same node with SelectSingleNode, as the neighbouring fields already do, right after the counter is created. When the node is absent, as it may be in older files, the empty default stays.

The date and variable sources probably read their names the same way, but that still needs a look. I am also bringing in the logging namespace for use elsewhere in the loader. A test should load a document with a named counter and an object bound to it. It should then check that the counter's Name matches and that GetObjByName finds it. A second case should load a counter without a Name node and confirm it loads with an empty name.